Several UI views no longer compile. In the inventory collection icon editor, the inventory collection cell and the profile text editor, the bare `Q<...>(name)` element lookups do not resolve, and `Background.FromTexture2D` is probably no longer taken as the UI Toolkit background type. The screens should build again and behave exactly as before: the same elements are bound and the same collection icon textures are shown.

In the icon editor, `Bind()` looks up the icon image, the icons container and the back button with unqualified `Q<T>("...")` calls. `Q` is probably the UI Toolkit extension method on `VisualElement`, not an instance member of our base class. C# only finds extension methods through an explicit receiver, so the bare call does not compile. `Init`-style setup and `SetUpAvailableIcons` build a `StyleBackground` from `Background.FromTexture2D(...)`. Inside the `Highrise.UI` namespace, the simple name `Background` probably now finds something other than `UnityEngine.UIElements.Background`, or finds it ambiguously. The other option is renaming or aliasing our own symbol, but that has a wider reach. The smallest fix is `this.Q<T>` everywhere it is called bare, plus the fully qualified `UnityEngine.UIElements.Background`, with no new using alias. A call such as `normalCell.Q(className: ...)` already has a receiver and can stay as it is.

The same pattern appears in the collection cell's `Bind()` and its two `StyleBackground` assignments, and in the profile text editor's save and cancel button lookups. I'll fix those too, so the whole set builds together. The rest of the project still needs a search for other bare `Q` calls and unqualified `Background` uses. Nothing changes at runtime. A test should cover that the project compiles and that each view still binds non-null elements. It should also check that the selected icon and each icon cell get a background image built from `CreateInventoryCollectionIcon`, including the null-URL default icon path in the cell.